The base view model in Fenlaro.Comun.Delta.MVVM.ViewModel still refers to a UIState member, Creacion, that the current UIState enumeration does not provide. It should use the current state names, so that saving, cancelling and restoring stay allowed while a new record is being created or an existing one is edited, and the project builds again.

PuedeGrabar, PuedeCancelar and PuedeRestaurar each return true when UIState is either Creacion or Edicion. The UIState enumeration is probably being consolidated on Spanish names. The Accidentes view models now use Nuevo for the creating state, Edicion for editing and Visualizacion for read-only viewing, in place of Creating, Adicion, Editing, Editable and NoDataAvailable. Under that naming Creacion is no longer the creating state, so these checks either fail to compile or test the wrong value. I keep each predicate as it is and put Nuevo in place of Creacion. Edicion stays, so the rule is unchanged: the three commands are enabled only while creating or editing. I leave PuedeCambiarAEdicion and the combo-loading logic alone unless they also use an old name.

Other code still needs a look for the old members, including the remaining view models and any switch over UIState, because the enum and its callers have to agree. A test should fix the behaviour for every state. All three predicates should be true for Nuevo and Edicion, and false for Visualizacion and any other state.